The list-editing service used by the listing features (floors, walls/beams/columns, frames, category items and others) asks every caller to pass the same switches every time. Add and remove always ask for categories to be updated, picking always asks for the first item to be selected, and removing by property value always passes `orUndefined: false`. Its parameter names (`statusMessages`, `items`, `func`, `hasChecked`) also say little. Callers should only supply what actually varies, under descriptive names, while each feature keeps behaving exactly as it does now.

Today each listing feature method follows the same pattern. When it already has items, it calls `AddItemsToList`, `RemoveItemsFromList` or `FillList` with `statusMessages` and `items`, and add and remove also pass `updateCategories: true`. For picking, it calls `PickItemsAndEditList` with a `func`, the `listInteraction` and `selectFirstItem: true`. For filtering, it calls the `...ByFunction` variants, again with `updateCategories: true` on add. Removal by property value goes through `RemoveItemsFromListByPropertyValue` with `hasChecked`, `propertyName`, `propertyValue` and `orUndefined: false`. In this file those flags are constants at every call site, so they add nothing.

I want the service signatures to carry only the real inputs, and I want argument names that describe their role. That means `messages`, `additionalItems`, `itemsToBeRemoved`, `fillingItems`, `retrievalFunction`, `getAdditionalItems`, `getFillingItems`, `isFromAllAttributes` and `targetedPropertyValue`. The flags go away and the service applies the current behaviour itself. I could instead keep the flags as optional parameters with defaults. That would leave the noise in place and still allow callers to drift apart, so I'm dropping them and moving the behaviour into the service.

The tricky case is the frame feature. At level one it computes `selectFirstLevelItem` from the interaction: `ListLevel.One` for Override and `ListLevel.Undefined` for add or remove. That logic has to live in `PickItemsAndEditList` now, probably derived from `listInteraction`. I need to check that the level-one behaviour for other list types isn't changed by this. The remove-by-property path must also keep treating undefined values as non-matching, since callers passed `orUndefined: false`. This file and its siblings switch to the new names and drop the flag arguments. The service and its interface change alongside, and I still need to check every other caller of these methods, including ones outside the listing namespace that may have passed different flag values.

Tests should pin down a few things. Add and remove still refresh categories. Picking still selects the first item. Frame picking selects the first level-one item only on Override. Removing by the "Name" property, with the all-types case, removes the same items as before and leaves undefined values alone.